The grid selection enum has grown many overlapping values for the same behaviour. Examples are SINGLE, Standard and SingleItemSelected, and MultipleSelection, Multiple and AllSelected. Reports pick them inconsistently, which makes selection behaviour hard to reason about. Report descriptors should use one consistent single-selection value and one consistent multi-selection value.

The Licenses Overview report declares its grid selection as GridSelectionTypeEnum.SINGLE in its ReportDescriptor. That value is one of several spellings that all mean single-row selection. Sibling reports use Standard or SingleItemSelected for the same intent. Multi-row reports are split across MultipleSelection, Multiple and AllSelected. The enum is being reduced to a Single and a Multi value, so every descriptor that names an old member has to move to one of those two, or it stops compiling. This report's doc comment is about tenant configuration permission, and its attribute selects one row, so it maps to Single. AutoGenerateReportInWizard stays true, and the ReportSecurity attribute is unchanged.

I am not keeping the old names as aliases. That would preserve the ambiguity that is the reason for the cleanup. Code that switches on the enum, and any persisted or serialized selection values, probably also needs a look, so that the old names stop being referenced. A test should check that each report's descriptor exposes the expected Single or Multi value, and that the grid honours it.